Callers of the plot's horizontal-line helpers must always pass an X start and stop, even though most horizontal lines just span the default range. Creating or updating a horizontal line from a level alone should work, which makes the common case shorter and harder to get wrong.

Right now CreateHorizontal and SetHorizontal both require XStart and XStop. SetHorizontal clears the named series in HorizontalLineSeries and adds points at (XStart, Level) onward. So every caller has to spell out the span, even when it only wants a level line across the usual range. I am making XStart default to 0 and XStop default to 1 on both methods. Optional parameters at the end keep every existing call compiling unchanged, and I avoid writing a second overload for each method. Defaulting to 0 and 1 assumes a normalized X span. Whether that matches how the axes are actually scaled still needs a look.

The vertical counterparts take YStart and YStop. They could get the same defaults for symmetry, but I am leaving them alone here. Call sites in other files can drop the explicit 0, 1 arguments. A test should create a horizontal line with only Key, plot indices and Level. It should then assert that the series holds points at X 0 and 1 with Y equal to Level, and do the same after SetHorizontal.